A hinged gate that starts already open and opens backward does not stay put. Instead of holding at its open angle, it swings round the long way toward its target. Gates placed open should sit still at their open rotation from the first frame. This needs a regression test.

In HingedGateEffect's setup, an open gate gets its localRotation set to the open Euler angle, and then gateCurrent is read back from localRotation.eulerAngles. For a backward gate the open angle is negative, and Unity reports it in 0–360, so -90 comes back as 270. gateTarget is never seeded from the start state either. Damping gateCurrent toward the target then moves through the long arc, and the gate visibly spins. I won't try to normalise the read-back angle. I'll set gateTarget from IsOpen() to either openRotation or closedRotation, then copy gateTarget straight into gateCurrent. That way both values share the same signed form from the start.

The test lives in GateTests. It creates an "OpenHinged" gate with Direction set to Back, State set to Open and PlayOnAwake turned off. It asserts the local Y angle reads 270 right after the first short step. It asserts the same after two seconds of running, which shows the gate neither swings nor drifts. The existing popup, hinged and piston checks and the activation count stay the same.